The goods menu's two-per-row layout is hard-coded as a bare 2 in several places: the row-to-item mapping, the per-row slot loop and the row count. Changing the grid width means hunting these down and risks them drifting apart. The column count should be defined once.

Right now the row callback computes startIndex as index * 2 and loops j from 0 to under 2, looking up "Block j" children. Separately, the row count is Mathf.CeilToInt(itemCount / 2f). The same layout fact lives in three literals. If someone edits one but not the others, rows would show wrong items, skip some, or leave a partial last row. I'll route all three through a single column-count constant in this class rather than adding a per-call parameter, since the width is a fixed property of this menu. In the row count I keep the division in floating point with an explicit (float) cast. Plain integer division would truncate and drop the last partial row.

The row template must actually contain children named "Block 0" up to one less than the column count, or Find returns null. That probably needs a look in the prefab. The comments still speak of two goods and remain accurate only while the value is 2. A test should pin that 5 items give 3 rows, that row 2 shows item 4 and hides its second slot, and that these hold consistently if the column count changes.